The mini-test summary table (集計表) always grades each viewpoint with the fixed default A/B thresholds. It ignores the A and B rates a teacher sets in the 形成プリント settings for that term. Grades should follow the configured rates, so a teacher's own cut-offs show up in the ABC display.

Right now the function that builds the per-viewpoint aggregate calls r.Calc with LIST_JD_TANGEN_KANTEN.C_RitsuA and C_RitsuB, which are the fixed defaults (80 / 50 per the comment I plan to add). There is no lookup of the teacher's M_SAIYO_MINI setting. Whatever rates the teacher saves for the term, mini kind and subject have no effect on the letter grade. I'll look up the TC_SAIYO_MINI row via _CL.TCN.L_TC_SAIYO_MINI.FindData(Gaki, MiniKbn, SubjectCd) and pass its PerA/PerB to Calc. I'll fall back to the constants when there is no class or teacher context, when no row is found, when the row has an empty TeacherId, or when either rate is negative. That way an unset record behaves exactly as today.

The test should insert a setting with B at 60 and check a case the defaults would grade differently. 青木's K1 second viewpoint (思考・判断・表現) scores 5/10 = 50%. It should show "C" at cell (5,3) when rdbDisp2 is checked, confirming the configured rate is used.